Decoding a PDF string token (a literal in parentheses or a hex string in angle brackets) into raw bytes goes through an unclearly named helper, and different places reach it by different routes. Re-encrypting strings when objects are renumbered should use the same shared, clearly named token decoder as the rest of the parser.

When a security manager is present, the renumbering loop finds string tokens in a value: those starting with "(" or with "<" that is not a "<<" pair. For each one it writes the bytes before it, decodes the token's bytes from start to end, re-encrypts them for the new objectID with generation 0, and writes them back as hex. Today the decoding step calls pdf4net_symbol000061.ehj, a name that says nothing. The syntactic parser and the /Name getter are moving to PdfCore.PdfUtils.DecodeStringToken, so this call site should move too. That way one decoder handles escapes and hex in every place.

I am only swapping the decoder. The slice bounds, the copied offset and the encryption call all stay as they are. A test should renumber an encrypted file that holds both a literal string with escapes and a hex string, then check that they decrypt to the original bytes.